Calling Stop on an IPC Server that was never started, or that was already stopped, should return promptly. Shutdown code often calls Stop more than once or without knowing the state, and a stop call that hangs blocks the whole shutdown.

Today Stop always clears IsRunning and then connects bait clients so each worker thread wakes, sees the flag false and leaves its loop. When the server is not running there is no worker listening, so those bait connections probably have nothing to connect to and Stop can block. This happens on a fresh Server, and also on a second Stop after an earlier one. The fix I want is simple: if IsRunning is already false, return at once, because there is no worker to wake or wait for. That is cleaner than making the bait-client step tolerate missing listeners.

The test should cover both cases. One is a Server that is constructed and stopped without ever being started. The other is a server that is started, stopped, and then stopped again. The last Stop call in each case runs in a task that must finish within a bounded wait. In this test environment, message-mode pipes probably fail, so the started workers end at once. I'll note that in the test, since it explains why the first Stop in the second case returns at all.